Warning popups across the UI play their error sound by calling `SoundController.SP.PlaySound(2)`. A bare index like that says nothing about which clip plays, and it is easy to get wrong. Any reordering of the sound clips would silently change or break these cues. The aim is to refer to the error sound by a readable name while it still sounds exactly the same.

The code in SettingsWindow plays the error sound with `SoundController.SP.PlaySound(2)` in three places. Each one pairs it with a warning popup: when the name needs changing, when no password is set, and when the user data is incorrect. The same literal 2 shows up alongside warning popups in many other windows, such as FightInfoWindow, BuildingController, TimeQuestWindow, StoryQuestWindow and HUDButtonActions. The number is a magic index into whatever clip list SoundController holds. Nothing at the call site ties it to "error". I could add a comment or a local constant in each class, but that would copy the meaning into dozens of files. Instead I give SoundController a named `Clips` set with an `Error` member and make `PlaySound` accept it.

The important part is that `Clips.Error` has to resolve to the same clip that index 2 resolves to now, so nothing players hear changes. The rest of SoundController still needs a look: how the clips are ordered, and whether any callers still pass plain integers. Every `PlaySound(2)` call site has to be switched over together. A test should pin that `Clips.Error` plays the same clip as index 2 did.